The controller accessors NextImg, PreviousImg, Sound and Text each store the model's result in a throwaway local variable (somestring, somesound, sometext) before returning it. This adds noise to small methods. Each should return the model's value directly, with behaviour unchanged.

Each of these static methods calls into Model using the shared index c. NextImg first increments c and PreviousImg first decrements it. The methods then hold the result of Model.PathImages, Model.PathSound or Model.Text in a local that is returned on the next line. The local does nothing: it is never checked or changed. So I fold each call into the return statement. The other option would be to give the locals better names, but that still leaves an extra line in methods meant to be one-line delegations.

The order has to stay exactly as it is. c must change before PathImages(c) is called, because the comments say Sound and Text read the current index without moving it. I keep the existing Catalan comments in place, including the inline one on Text. Nothing else changes. A test should check that Next/Previous followed by Sound and Text return the model values for the new index, the same as before.